Several test methods in the SellaVio test suite are named with "JobN_" prefixes, and some class summaries cite job numbers too. These numbers point to a work list that means nothing to readers of the test output and falls out of date. Test names and summaries should describe the behaviour they check, so a failing test can be read on its own.

In this file the tests are named Job2_SaveCreatesANewDatabase_WrongPasswordCreatesNothing, Job3_LoginSavesAppAndItsStores, Job4_RemovingAnAppLeavesItsStoresPassive, Job5_LogoSettingsAreReadBack, Job6_RefreshBringsLogoFirmsIn and Job7_FolderTileCreatesAndDeletesTheFolder. The part after the prefix already describes the behaviour. The number only ties the test to some external job list, and it even misleads about order: Job4 sits after Job6 in the file. I will drop the prefix and keep the descriptive remainder unchanged. That is less churn than renaming each test from scratch, and it keeps the names familiar to anyone who knows them. The same treatment is needed elsewhere. WebServicesTests has Job10, Job14, Job15, Job17, Job18 and Job20 methods. The summaries of FSmSettingsTests, UpdateCheckerTests, LogoTransferTests and WebServicesTests cite job numbers, so they should say what they cover in words instead.

Only names and comments change. The test bodies, the [Fact] and [Theory] attributes and the InlineData stay as they are, so behaviour is untouched. The risk is anything that selects tests by name, such as a CI filter or a script matching "Job". I still need to check for that before renaming. No new test is needed: the suite should discover the same tests and pass as before, with the new names showing in the output.